In a two-player pool match started from the menu, sinking the black too early should end the game with the other player as winner. Today the victory screen picks whoever has the higher score or shows a draw, so it can name the wrong winner. The result must match the game's ruling.

Right now ShowVictoryScreen in the interop game view picks the winner itself. It takes the player with the best score, and two best scores alike count as a tie and give a draw. GameFinished already gets an explicit winner, but that winner never reaches the view. So when pool ends on an early black, the screen shows whatever the scores say instead of the player the rules named. I want GameFinished to store the winner on the game view as namedWinner. The interop view resets it to null when a game starts, so a stale value cannot carry over. ShowVictoryScreen should prefer namedWinner and fall back to the score comparison only when no winner was named. I keep the fallback because other games probably finish without naming anyone and still rely on scores.

The test should go through the menu path with Shell.Start("pool", "VsFriend"). It plays three shots so that the black goes down too early, then runs the loop for a few seconds. It then checks that player 0's score ends above player 1's, that VictoryBlue is active and that VictoryRed is not.